The weld node's control no longer builds. Several pieces of its shared state, including the current-point position, the last-added label, the end-button flags, the weld mode and the auto-generate sign, are declared in more than one source file of the same control. Some sources also still reference the HslCommunication and CNCWELD libraries, which nothing here needs. I want the control to build again without those library references, with one declaration of each piece of state that keeps its documented meaning, and with a name for the transition-move function code that scripts look for.

UserControl1 is a partial class split over several files. This file declares the shared state as static fields with initial values: curr_Index and curr_added_index start at 0, the three end-button flags and endbutton_hold start false, cts is a fresh CancellationTokenSource, current_mode is 1 and AutoGenerate is 0. Another file of the same class declares curr_Index, curr_added_index, curr_WeldImg, the button flags, endbutton_hold, cts, current_mode and AutoGenerate a second time as private statics with no initialisers. That file is also where the explanations live: curr_Index is a position in weldpointCollection, not a label, and curr_added_index is a label. Two members with the same name in one partial class will not compile, so one set has to go.

I am keeping the declarations in this file, because this is where the initial values are. Keeping the uninitialised copies would throw away mode 1 and the ready-made token source, and the code would then rely on defaults. I will carry the doc comments over as I remove the other copies, so the position-versus-label warning, the rule that only one end-button flag may start an action at a time, and the mode and auto-generate code tables stay next to the fields. I will also say in a comment that these statics are shared by every instance, including the reg* lists that Data_Initial rolls back from and Confirm_Click commits into.

The HslCommunication and CNCWELD using directives go from this file, and the HslCommunication ones go from the other files that have them. Any code that still uses those namespaces has to go too, or the build will fail again. That other file also declares weldpointCollection, TMNodeEditor and runningTask, and another file declares weldpointCollection as well. I still need to confirm that each of these ends up declared exactly once across the class. The new path-edit and move-to-point handlers need System.Linq, System.Threading.Tasks and System.Windows.Input in their files.

Scripts pick out the move between multi-layer passes by its function code, 5. I will give that number a name in a small nested static class, so the code stops using a bare literal. A test should pin down three things: the project compiles with no HslCommunication reference, current_mode is still 1 before anything changes it, and a curr_Index outside 0 to Count-1 is still treated as having no current point.